We have no test today showing that characters sent by a wave to their scaled positions actually walk there with a real step sequence. That means the speed-up, keep-speed and slow-down animations, step sounds, and arriving idle. The character test harness needs a way to give a spawned character multi-stage walk settings so such a test can be written.

The harness already builds scene objects through SceneObject and drives pointer input. What it lacks is a movement-settings object whose walk goes through distinct stages. The default movement settings have step sequences made of step-pair elements. A move-to-scaled-position test wants to see walkStart, walk, walkStop, then standAnims in order, so I need a sequence where stage 0 only speeds up and stage 1 either keeps speed or slows down. I build it from the pairs in Manager.defaultMovementSettings rather than loading or hand-authoring steps. That keeps the animations and sounds the real ones, and it avoids tying the harness to asset names.

I create a fresh StepSequence with ScriptableObject.CreateInstance and wrap it in a new StepSequenceCollection. This way the shared defaults are never mutated across tests. The test should pin down the stage order with either foot leading, that a step sound played, that the intent clears, the state returns to idle near the target, and the action goes back to Idle.